The database wrapper mishandles native resources. Reopening a database closes the old handle but never releases it, so handles leak. Disposing after a disconnect calls the API dispose a second time. Handles should be released exactly once, and the API disposed exactly once.

Today the open path calls SetupAPI whenever needToSetupAPI is set, but nothing clears the flag afterwards. When an existing database handle is being replaced, the code calls DB_CloseDatabase on it and checks the error, but skips DB_ReleaseDatabase. The comment admits this differs from CloseDatabase, and each reopen probably leaks the native handle. Dispose, when disposing, always calls DB_APIDispose after CloseDatabase. The disconnect path probably already disposes the API and sets needToSetupAPI back to true, so the second dispose call hits an API that is already torn down.

My plan is to treat needToSetupAPI as the single record of whether the API is live. I clear it right after SetupAPI, and Dispose calls DB_APIDispose only when the flag is false. In the reopen branch I release the old handle after closing it, matching CloseDatabase. I still need to check that Disconnect really sets the flag back to true; without that, Dispose after Disconnect would still call DB_APIDispose again. Tests should cover opening twice in a row, Dispose after Disconnect, and Dispose without any open.